The compiler reports variables that are assigned but never read. One of these is the local tierThreshold in the Terrometer bar-update switch: each tier case sets it from talismanInfo, but nothing ever uses it. The warnings hide ones that matter and suggest logic that doesn't exist. Clean up this dead local without changing how any tier's bar is shown, moved or called back.

In the bar-update method of TerrometerBehaviour, a switch on tier sets several locals for each case: barEnd, barStart, barToMove, messengerCallback, an adjusted barChangeValue, and tierThreshold, which comes from talismanInfo.level3Threshold, level2Threshold or level1Threshold. Of these, only tierThreshold is never read afterwards. The bar movement works purely from the start and end positions, the adjusted difference and the callback name. That is why the compiler reports it as assigned but unused. The simplest fix is to drop the declaration and the three assignments. I could instead feed the threshold into the bar math, but that would change behaviour. The threshold adjustment already happens inside GetAdjustedDifference, which takes the tier, so wiring the value in again risks applying it twice. Reading the talismanInfo level fields has no side effects as far as I can tell, though that is worth a quick look.

This is part of a wider sweep of the same kind of warning. Elsewhere, redundant "declare, then assign" pairs become single initializations, as with isDiscounted in TerrometerSkullButton, and the cost-text temporaries in the store classes are inlined. An unused selectedCharacterPackId goes from CharacterPackManager, and a never-read default goes from monsterName. The check for this file is that the build has no unused-variable warning for tierThreshold. The existing behaviour tests should still pass: for each tier, the right bar is enabled, the start and end positions are the same, and the same callback name is sent.